The per-table count of view grants for a record comes from the Firestore record-scope rows, not from the grants the sync cache actually holds. Counts can therefore disagree with the cache. The count should come from the cache's own grant table.

Right now the loop builds a grant id from organization, view, table and record. It then counts rows in db.FirestoreRecordScopes that have a different GrantId, the same table name (compared case-insensitively through ToLower) and the same RecordId, skipping rows whose FirestoreRemovedAtUtc is set. The view's own grant is added back as one. The apply path now writes pulled rows together with their view grants into the cache, so the grant count should be read from db.SyncCacheGrants. The same shape carries over: exclude SyncCacheGrantId == grantId, keep the case-insensitive table match and the RecordId match, and add one.

I drop the removed-at filter. I'm assuming the cache grant table has no such column, and that revoked grants are deleted rather than soft-marked. That assumption needs checking. The comment saying removed scopes are ignored also needs rewording or a second look. Tests should cover these cases: a record granted by two views counts as two; the view's own grant is never double-counted; a table-name casing mismatch still matches.